Several lookup methods in this form use meaningless local names such as `num`, `flag` and `value`. They cover the trend and schedule cross-reference lookups, the BACnet property text lookups, the Add to Watchlist enabling for multi-selections, and `GetUnitText`. Those names hide what each variable holds: an index into a sorted list, a vendor key, or an all-selected-rows-valid result. That makes the nearby comments about sorting and vendor fallback harder to check. I want these locals to have names that say what they hold, with no change in behaviour.

The methods in question follow a few repeated patterns. The trend and schedule handlers build a `DevObjCrossReference`, call `BinarySearch` on `TrendDevObjCrossRefList` or `ScheduleDevObjCrossRefList`, return if the result is negative, and otherwise read the element at that index. Both property-text methods start a `uint` at zero and may replace it with an explicit `vendorId` or a device's vendor identifier. That value is then the key into `bacPropertiesDictionary` or is passed to `GetBACnetPropertyText`. The context-menu code starts a `bool` at true and clears it when any selected row's object type fails `IsValidWatchlistObjType`. `GetUnitText` searches `odbUnitList` for an `OdbUnit` and returns its `TextS1` in a one-element array, or null.

In every case the local is called `num`, `flag` or `value`, and that is the whole problem. The comments around these lines explain real constraints: the lists must stay sorted for `BinarySearch`, vendor 0 is the fallback, and the device loop lets the last match win. A reader has to work out what `num` means before those comments make sense. In the property-text methods, `num` is not a number in any useful sense. It is the dictionary key for a vendor. So I'll use `crossRefIndex` for the two cross-reference lookups, `vendorKey` for both vendor cases, `allValid` for the watchlist check, and `unitIndex` with `odbUnit` in `GetUnitText`. There, `value` is particularly misleading because it sits next to `TryGetValue`-style code elsewhere in the file.

I'm choosing local renames over a larger rework, such as pulling the two near-identical cross-reference lookups into a shared helper. The trend and schedule handlers diverge after the lookup, and merging them would change structure that the comments currently describe. I'm also not changing the no-break loops. The multi-select check keeps iterating after it finds an invalid row, and the device loop keeps the last matching vendor. Both produce the same results as before, and changing them is outside this task.

In `GetUnitText` the element is cast back to `OdbUnit` after indexing into `odbUnitList`. If `odbUnitList` is a generic list of `OdbUnit`, which the `BinarySearch` call with an `OdbUnit` argument suggests but does not prove, the cast is redundant and I can drop it while renaming. I still need to check the declaration of `odbUnitList` before removing it. If it turns out to be a non-generic list, the cast has to stay.

Renaming locals changes no signatures, and each variable is declared and used within a single method. Nothing outside these methods should be affected. The only thing to watch is clashes inside each method: `vendorProperties`, `vendorIdentifier` and `item` already exist and must not be shadowed or confused with the new names. Each rename also has to be complete within its method, for example every `num` in `GetBACnetPropertyText` becoming `vendorKey`. Otherwise the method won't compile, or a leftover `num` could bind to something unintended.

Since behaviour must not change, tests should pin down the existing results. A trend or schedule lookup for an object with no cross-reference opens nothing. An unknown engineering unit makes `GetUnitText` return null rather than an empty array. A known unit returns its `TextS1`. A non-standard property ID with no `vendorId` and no current device falls back to vendor 0. With multiple rows selected, Add to Watchlist is disabled if any one row has an invalid type. If these pass before and after the rename, the change is done.